The helper list is refreshed whenever the sub-dungeon (floor) list opens, not when the normal dungeon list opens. By the time a player is looking at floors, the helper data should already be fresh. The request should happen once, when the dungeon list appears, rather than on the floor view.

Right now the static creator in TALVENOSubDungeonsListView loads the "Pack/TALVENOSubDungeonsListView" prefab and instantiates it. Before returning the component, it calls onApplicationLaunched.playerController.assistantCtrl.requestAssistantList(). The class comment even says that opening it asks for fresh helpers. The TALVENODungeonsListView creator only instantiates its view and wires dungeonsList.myOnTapDeletate to OnTapIndex. So the refresh fires at the floor level, one step later than wanted, and it can probably fire again each time a player goes into a dungeon's floors.

I'm moving the request, not adding a second call. Keeping both would double the traffic on the common path. The floor view becomes a plain loader, and its comment drops the helper sentence. The matching call and comment go into the dungeon list's creator, right after the tap handler is hooked up. A test should check that opening the dungeon list triggers exactly one requestAssistantList call and that opening the sub-dungeon list triggers none. Other paths that open the sub-dungeon list without going through the dungeon list still need a look, because those callers would lose the refresh.